Moving a tab that is switched on from one tab group to another at runtime leaves the groups in a wrong state. The old group still counts it as one of its tabs that are on, and the new group can end up with two tabs on. Reassigning a tab's group should take it out of the old group, and in the new group only the moved tab should stay on. The map rule tests should cover this.

The group setter on UITabControl stores the new value in m_Group first and only then calls SetToggleGroup(m_Group, true) while the application is playing. SetToggleGroup probably reads m_Group to find the group it is leaving. Since the field already holds the new group, it never unregisters from the old one, so the old group keeps reporting the tab as on. The new group's existing tab is probably also not switched off, because the registration step sees no change of group. The fix is to call SetToggleGroup(value, true) and PlayEffect(true) first, and assign m_Group only afterwards. That way the method sees both the old group and the new one. I'll keep the runtime guard and the edit-time path as they are, so outside play mode the setter still just stores the field. I still need to check that SetToggleGroup really uses m_Group the way I expect.

The test builds two groups and puts one tab that is on in each. It then moves the first tab into the second group and asserts that the second group's original tab is now off and that first.AnyTabsOn() is false. I'll also update the file header comment to mention tabs.